When a curve bullet's target dies mid-flight, the bullet is dropped and returned to the pool. The next time that pooled instance fires, its hit comes late: it waits out the dropped flight's leftover time instead of landing when its own, possibly much shorter, flight ends. A reused curve bullet should hit on its own schedule, whatever happened to its previous shot.

In CurveBullet, OnCreate only calls base.OnCreate(conf). The per-strand timers in leftTimes are never cleared there. A bullet that completes normally probably drains them, but one dropped because its target died keeps its entries. When the pool hands that instance out again, the stale timers from the first shot are still in place, so the hit waits on the old time instead of the new flight. My fix is to clear leftTimes in OnCreate, at the one point every reuse passes through. I could instead clear it on the drop path. That would leave any other early-exit path exposed, so resetting on creation is the more robust choice. I still need to check that InitBullet fills leftTimes after OnCreate runs, so clearing there doesn't wipe fresh data.

The test needs to pin the reuse case down. I give the trail a BezierController with a flat speed curve, fire a Curve bullet, and kill the target by zeroing T.attrs[1]. Then I restore the target and fire a short shot (Conf 11, speed 10, about 0.1 s). After a few frames the hit effect should already sit at the target position {11, 6.2, 20}, showing it landed when its own flight ended.